Rows in the scoring grid on the Options form are not coloured the way the user expects. Each row should be painted red, green and so on, based on its percent score and the colour floors set on the settings tab. When the user changes a floor, such as the bottom of green, and returns to the scoring tab, the rows should repaint in the new colour.

Right now dgvScoring_RowPrePaint has an empty body, so nothing colours the scoring rows. dgvSession has its own RowPrePaint handler, and it probably already uses the same approach. The colouring should live in the paint event, not be set once when the grid loads. That way a floor change made on the settings tab shows up on the next repaint without reloading the data. Column 1 holds the percent text. I pass that value to setCellPercentColor for each of the four cells, 0 through 3, so the whole row takes one colour. I still need to check how setCellPercentColor turns the percent value into an Integer and how it reads the current floors. It should compare against the live setting values, not ones cached earlier.

The test should cover a verse whose stored statistics give it a percentage that first lands in red. Raising udBottomGreen to 40 and refreshing the grid should then turn the row green, matching lblGreen.BackColor.